Before the licence is activated, the command-line export of SNS cards still runs and writes finished cards. The text/RTF and iCalendar exports are already refused in that state, and SNS cards carry no trial mark, so an unactivated install can currently produce clean premium output that way. The SNS card export should be refused the same way, with its own premium message, and should write nothing. The refusal texts for all three exports should match what the app shows elsewhere. The file's header comment should describe this accurately.

In the premium office CLI, ExportText and ExportIcs each begin with an IsTrial(provider) check and return Fail with a Japanese message written inline. ExportSns has no such check. It goes straight to parsing the date and template and then produces the card. The PDF exports are not a concern because they carry a trial mark. SNS cards have none, so a card made before activation looks the same as a licensed one. That is the gap. The header comment also says only text/RTF and iCalendar are refused, and it says they use "the shell's trial texts".

My fix is to add the same IsTrial guard as the first line of ExportSns, returning Fail with an SNS refusal message. I put it ahead of TryDate and TryChoice so an unactivated user always gets the premium refusal. Otherwise they could see a date or template error that suggests the command would work once the arguments are fixed. Putting the guard first also means nothing is resolved, parsed or written before the refusal.

For the message I don't want a third inline string. The two existing texts are duplicated literals, and adding another makes drift from the shell's wording more likely. I'll take all three refusals from BramerelBusinessMessages: TextRefused, IcsRefused and SnsRefused. I still need to check that those members exist there, or add them, and that their wording matches what the shell shows. I'll also update the header comment. It should say that text/RTF, iCalendar and SNS card exports, none of which has a trial mark, are refused with their premium texts.

The existing test, TextAndIcs_AreRefusedUntilTheLicenceIsActivated, should cover SNS too, so I'll rename it TextIcsAndSns_AreRefusedUntilTheLicenceIsActivated. It should call ExportSns with every option left null and weekly false, and assert that it returns false. Passing null arguments also confirms that the refusal comes before any validation. The test's existing final assertion, that the output directory does not exist, then checks that none of the three exports leaves anything on disk.